Logging in can get stuck. If the login call fails with an error, for example when the service returns the account without its id, the loading panel stays visible and the user is given no explanation. Instead the form should hide the loading indicator and show the "请检查您的网络" message, so the user is never left waiting on a spinner that never clears.

The Login form shows panel1 as a loading indicator when btn_Login is clicked. It then probably does the service call off the UI thread. An account record that has US_Code and US_Password but no id is likely enough to make that call throw. When it throws, the code path that hides panel1 and reports an outcome probably never runs, so the panel stays up. I still need to look at the login handler to confirm where the exception escapes. The fix is to catch the failure in that handler, hide panel1 on the UI thread, and show the existing network-error text. That is better than adding a new message or letting the error reach a global handler, because the form already has wording for a failed call.

The test uses an accounts.txt record written with no id. It fills txt_code and txt_pwd and clicks the button inside TestEnv.WhileOpen so it can capture the dialog. It pumps messages until panel1 hides or 15 seconds pass. It then asserts that the panel is hidden and that the captured text equals "请检查您的网络".